When an admin edit screen loads a record whose state is GO, the city dropdown is not rebound. If the list on screen belongs to another state, selecting the saved city fails. Also, clicking Delete with no record loaded should do nothing.

Right now the load routine sets cmbUf from Emp.BPessoa.UF. It rebinds cmbCidade through ListarCidades only when that state is not GO. The reason is that Page_Load binds GO cities, so GO was assumed to be on screen already. That assumption fails once the user has moved to another state, or after a previous record from elsewhere. The city list then belongs to the wrong state, and selecting the GO city code has nothing valid to match. I'll drop the GO condition and always rebind for the loaded UF. An extra query is cheaper than keeping track of which list is currently displayed. The conveniado screen has the same GO special case and gets the same fix.

In BtnExcluir_Click, nothing checks for an empty txtCodPessoa. I'll return early when it is empty, before CarregarEstrutura runs. That way Delete does nothing when no record is loaded. The conveniado screen gets a matching empty check ahead of its Convert.ToInt32. Tests should cover two cases. First, loading a GO record after another state's cities are shown must select the right city. Second, Delete with a blank code must not reach the DAL.